The fullscreen-ad loading coroutine is named LoadCorountine, which is misspelled and only vaguely describes the method. It should carry a correctly spelled name that says what it does. The same method exists in several ad classes, and they should stay consistent.

Right now the load path subscribes the caller to OnLoadResult. If LoadCoroutine is null, it starts LoadCorountine on CoroutineHost. Besides the misspelling, that name hides what the coroutine really does. The comments say it waits: it polls until the load resolves and reports back, with a timeout measured in Time.time. I'm choosing WaitForLoad over a plain spelling fix like LoadCoroutine, because that name is already the field holding the running coroutine, and reusing it for the method would be confusing. The method is private, so the rename is behavioural no-op.

The same misspelled method exists in at least two sibling ad classes, and I'll rename it there too so the three stay consistent. I need to update both the declaration and the StartCoroutine call site in each file, and probably search the project for any other reference. The timeout relies on scaled time, so paused time doesn't count toward it. I'm leaving that as is since it is outside this rename. Testing only needs to confirm that the code compiles and that load results still reach OnLoadResult.